Default values configured for business entities never take effect. The cache of these defaults starts out empty, so the first lookup finds nothing instead of reading them from the database. Defaults should be loaded on first use, and loaded again after the caches are cleared.

The static `Context` holds process-wide caches. `BizDefaultValue` is created as an empty dictionary at startup, while the comment I want beside it says it stays unset until `GetBizDefaultValue` loads it. That lazy loader probably treats null as "not loaded yet". An empty dictionary is not null, so the loader probably never runs, and every lookup reports no default. I am leaving the property uninitialised so that null marks "not loaded". I am not keeping the empty dictionary and adding a separate loaded flag, because that would add a second piece of state to keep in step with the first.

Anything that reads `BizDefaultValue` directly, instead of going through `GetBizDefaultValue`, could now hit a null. I need to search for such callers. I also need to check whether `DatabaseContext.Clear()` resets this property to null; the new tests call it so each test starts from the database. If it does not, or if it resets it to a fresh empty dictionary, the same bug returns after every clear. A test should define a business entity with a default value, clear the caches, and assert that the default comes back from the lookup.